The command property setters in the machine group setup view model (AddMaterialCommand, RemoveMaterialCommand, EditMaterialCommand, SelectionChangedCommand) are hard to read. Each one copies the old backing value into a second local under a generic name, then casts through object before checking for IDisposable. The same clutter appears in similar setters elsewhere in the interop layer. I want these setters to read plainly while behaving exactly as they do now. A same-instance assignment stays a no-op. On a real change the field is updated and PropertyChanged is raised first, and only then is the replaced command disposed.

Each of the four setters works the same way today. If the incoming value is non-null, it registers a command destroyer that later resets the property. Then it reads the backing field into a local called icommand and compares it by reference with value. Inside the branch it copies icommand into yet another local, obj. It assigns the field, raises PropertyChanged with the property name, and casts (object)obj to IDisposable, disposing it if the cast is non-null. The extra local adds nothing, and neither does the cast through object, because an interface-typed reference can already be tested with `as IDisposable`. Together they make the order of events harder to see than it needs to be.

I'll rename the captured local to previous so its purpose is obvious. I'll drop the redundant obj copy and use `previous as IDisposable` directly. I considered folding the null check and Dispose into a single null-conditional call. I'm keeping the existing early-return shape here because it is what these ICommand setters already use, and it keeps the change a pure cleanup. The related setters in other files get the same rename, so the pattern stays uniform. That includes the one where a comment sits between the read and the comparison, and the collection-typed setters that already use the `?.Dispose()` form.

The edge cases must come out unchanged. Assigning the same instance still skips the whole branch, so nothing raises and nothing is disposed. Assigning null over a disposable command still disposes the old one after notification. Replacing a non-disposable command just returns after raising. Disposal still happens after RaisePropertyChanged, so subscribers never see a disposed command as current. The destroyer registration still happens only for non-null values and before the comparison.

A test should pin down this ordering and identity behaviour for at least one of these properties, using a disposable fake command. Setting the same fake twice must not dispose it or raise a second notification. Replacing it must raise PropertyChanged with the exact property name before Dispose is called on the old instance. It must not call Dispose on the new one.